The music-sync scripts have unclear names: a parameter spelled "queName" for a user cue, a throwaway local in the RTPC mapping helper, and similar leftovers elsewhere. This makes the code harder to read and search. The wanted outcome is clearer, correctly spelled names, with behaviour left exactly as it is.

In this class, the RTPC helper reads the value with SyncController.GetRTPCValue, maps it into 0..1 with Mathf.Clamp01 of (rtpc - minValue) / (maxValue - minValue), stores it in a local, and returns the local. The local adds nothing, so I'll return the clamped expression directly. The arithmetic stays identical, including the divide-by-zero when min equals max, which the comment already documents. I'm not fixing that here, because this pass is about readability and not behaviour. CallOnMusicUserCue takes its cue name as "queName". I'll rename it to cueName, matching the method name and SyncUserCue. C# callers that use named arguments would break, so a search for "queName:" is worth doing. Positional calls are unaffected.

This fits a wider naming cleanup in the sync controller: cookie becomes syncInfo and SignalListOnQue becomes SignalListOnCue, along with similar renames in other scripts. Every caller of the renamed controller method has to be updated in the same pass. No test needs new behaviour pinned. A check that the project compiles, and that user-cue jobs still fire on the matching cue name, is enough.